The equipment appraisal/baptize panel has several display bugs. Picking an item for appraisal before the gold-privilege status response has arrived crashes the panel. When the panel reopens with a preselected item, the list does not bring that item into view, so the selection can point at a child that is not there. The additive-attribute rows can stay hidden after another item hid them. Lock toggles on unused baptize rows can keep an old selected state. The panel should tolerate the missing response by applying no discount, scroll to the preselected item, and reset every row's state on refresh.

The gold status response, checkPlayerGoldStatusResponse, is requested in OnOpen and arrives later. ShowEquipIndetifyData reads its id without a null check, and the doc comment already says so. If the player picks an item for appraisal before the response lands, that read dereferences null. The right behaviour in that window is the same as the "no privilege" case for ids 0 and -1: no discount. So I add a null test at the front of the existing condition. I prefer that to blocking selection until the response arrives, because the cost is still shown correctly, just without the privilege reduction. The comment on the field then needs to describe the new behaviour and drop the warning.

Where currentSophistication is preselected, the code takes the item's index in _equipIdentifyList, converts it with ItemIndexToChildIndex, and casts GetChildAt on that child. The list is probably virtual. If the target item is scrolled off, it has no live child, so the converted index may be wrong or out of range and the cast fails. Calling ScrollToView(index) first makes the item materialise before the conversion. Going through the data source and bypassing the button would skip the click handler that the existing comment says is needed.

The attribute rows follow the same "previous item leaks state" pattern. In the loop over baseList, IdentifyAdditiveAttribute{i} and additionAttrDscTxt{i} get their text set, but nothing there makes them visible. Probably elsewhere hides rows past the item's count, so a row hidden for one item stays hidden for an item with more stats. I set both visible at the top of each iteration. On the baptize side, the loop that hides the right rows turns off lockBtn_right{i} visibility but leaves its selected flag. The later loop only clears selection for indices below addList.Count. A hidden lock that was selected could therefore still count as locked, and it comes back selected when a richer item shows that row. I clear selected in the hiding loop too and reword the comment below it. The existing per-stat clear then becomes redundant, but I leave it.

Tests: open the panel, and before the gold response arrives, select an appraisal item. There should be no exception and the cost should be undiscounted. Preselect an item far down the list and check it is scrolled to and actually clicked. Switch from an item with many stats to one with fewer and back, and check the rows reappear and no lock stays selected.